In the tactics editor, the helper that loads a club's or nation's tactics has the unclear name SingletonHolder182, and the caption builder is called StringConcatenator2. Neither name says what it does, which makes the code hard to follow. The helpers should be renamed across the project to descriptive names, with no change in behaviour.

Right now the tactics view finds the nation whose MemoryAddress matches the pointer. If that nation is the same object as BaseObjectHolder.Value, it resolves the club through SharedHolderEighteen and reads tactics for the club. Otherwise it reads tactics for the nation. Both paths go through SingletonHolder182.Get. The level captions for the attack, defence and pressing combo boxes are built with StringConcatenator2.ConcatThree and TextFormatter.Normalize. Both names hide what the helpers do. I will rename them to ClubOrNationTacticsReader and ThreeObjectConcatenator, because those names match how they are used. I am not wrapping them or adding aliases, since two names for one thing would keep the confusion alive.

StringConcatenator2 is used in many other places: the language combo box, the version label, the error dialog, season tab headers, log messages and the staff manage button. Every call site has to move to the new name together, or the build breaks. The same pass renames other helpers, such as StringJoiner2, SingletonHolder513 and the agent readers. Nothing in the arguments, the loop bounds or the branching changes. The real test is that the project compiles. A quick check that the combo box captions and the loaded tactics look the same as before would confirm the behaviour did not change.